The Dasta4 classes are cluttered with casts that do nothing. Examples are casting a `lozrk` to its base type before calling `base.GetActions`, and casting the results of `Date.Parse` and `ToBindingList` to their own types. This noise makes the code harder to read and review. Behaviour should stay exactly the same.

Right now `lozrk.GetActions(ActionsContext, lozrk)` passes its argument to `base.GetActions` through an explicit `(_lozrkType)` cast. `lozrk` already derives from its base type, so the compiler performs that upcast implicitly. The same kind of cast shows up across the classes: `(_lztzovType)`, `(_ku_lokalType)` and `(_lotozType)` before the base call, `(int?)769`, `(int)0`, and `as List<DocumentAction>` on something that is already that list. There are also casts on `ToBindingList()` results and on `ctx.DestInstances`. I'm removing only casts that don't change which overload is picked or what type results. The upcast to the base parameter still binds to the same base method.

I need to check each base `GetActions` for another overload that the uncast argument might bind to more specifically. Without the cast, `newVersion` could not resolve back to the derived overload and recurse forever, because a `base.` call only looks up members of the base class. The `(_lozrkType)` cast could not have been there to prevent exactly that, but a more specific base overload would still compile, so compiling alone doesn't prove the behaviour is unchanged. A test should compare versions of a `lozrk` and confirm it returns the same actions without overflowing the stack.